The receive loop in the service registry's response collection is harder to read than it should be. A temporary has an unclear name, and a redundant reset of the response after processing adds noise. It should be tidied up with no change in behaviour.

Each pass of the loop awaits client.ReceiveAsync() into a temporary called res1. It then decodes the UTF-8 buffer and deserializes it into a ServicePacket stored in res, using _options. Afterwards ProcessResponse(inernalAction, results, res) runs unconditionally and res is set back to null. The name res1 says nothing about what it holds, so I rename it to received. That is purely local.

Dropping the trailing res = null is only correct if res is already null at the start of every pass. The existing comment relies on that: failed or cancelled receives leave a null res behind, and ProcessResponse ignores it. I still need to check where res is declared and whether it is cleared at the top of the loop or scoped per iteration. If it is not, a receive that throws after a good packet would hand the previous packet to ProcessResponse again, and I would keep the reset. The misspelled inernalAction is left as is. A test should show that a cancelled receive following a successful one adds nothing extra to results.